When a random modifier group rerolls (per match, per round or per player), the new roll is stacked on top of the previous one, so several settings in the group can be on at once. Each roll should replace the last one, the way the menu's random pick does. Only one setting should end up active, and the game state should match it.

Today SetRandom on ModifierSettingsGroup goes straight into choosing a setting. In a random game mode it may fall back to the default. It never turns the previously rolled setting off, so after a second or third reroll the earlier choice can still be marked on alongside the new one. The menu path for a random group already switches every setting off before picking. Doing the same at the top of SetRandom means I call Apply(false, -1, ballModifier, false) on every entry, then let the existing roll logic run unchanged. The alternative is to track and turn off only the last rolled setting, but that adds state and misses settings turned on some other way. Turning everything off mirrors the menu, so I prefer it.

The existing reroll test should also assert that exactly one Gravity setting is on after each roll. It should check that the setting's setFloatValue equals Physics2D.gravity.y, which pins down that the applied value comes from the single surviving roll. The existing checks on power scale and excluded values stay.